The device drag-and-drop code is hard to follow. Several private fields in this class have names that no longer describe what they hold. The fields behind the file-registration callback and its parameter are called "current drop action" and "current drop data". Others carry a misspelled or unrelated name, such as a "menifest" path that really names a playlist targeted for file deletion. Every internal-memory check also uses an object cast, with a comment about bypassing operator overloads that do not apply. I want the names to match their purpose and the null checks to read plainly, with no change in behaviour.

Right now the drop handling picks internal or external memory with `(object)DevInfo_Internal != null`. That check appears in each branch: the direct transfer through `Plugin.DeviceHelper.TransferToDevice`, the single-item memory menu case that calls `MemorySelectCommand_File_Execute("in")`, and the path that sorts files into the internal list. One comment explains that the cast forces a reference comparison so that any `==` overload on the connection type is skipped. `DevInfo_Current` is declared as `IDeviceConnectionInfo`, and `DevInfo_Internal` is probably the same interface type. A plain `!= null` on an interface-typed value is already a reference comparison, so the cast adds noise and the comment suggests a concern that probably does not exist. I still need to confirm the declared type of `DevInfo_Internal` before I drop the cast everywhere. If it turns out to be a class with its own `==` operator, the plain check would call that operator.

The other problem is naming. The property pair near the end of the class reads and writes `currentDropAction` and `currentDropData`. Those fields are really the `Action<IEnumerable<string>>` used to register files and the object handed to it. I am renaming them `_fileRegisterCallback` and `_callbackParam`. While I am in the field block I also fix the others: `_contextMenu` becomes `_memorymenu`, `selectedPlaylist` becomes `_playedPlaylist`, `CurrentIndex` becomes `_curSelectedItems`, and `currentMenifestPath` becomes `_deleteFileTargetPlaylist`. That also brings them to the same underscore convention. The fields are declared in another part of the class, so the getters and setters here have to follow the new names. The rename only works if every use across the class's files moves together. I will rename with the IDE's refactoring rather than by hand, so that no stale reference is left behind. I also need to check any uses that might bind by name rather than by compile-time reference.

I considered keeping the casts and only correcting the comment. But the explicit cast invites the next reader to keep guarding against an overload that probably isn't there. The simple form is the idiomatic one. The explanatory comment goes away along with it, and the part that remains only states the preference for internal memory over external.

For edge cases, a device with both memories must still go to internal, and a device with only external memory must still fall through to `DevInfo_External`. An empty file list for the chosen memory must still start no transfer. The `_bDragAndDropContextOpened` flag must still be set before `MemorySelectCommand_File_Execute` runs, as the nearby comment requires.

A test should pin down the memory choice with three cases: internal present, internal absent with external present, and the single-item menu path selecting "in" versus the other memory. It should also check that setting the callback and parameter properties and reading them back returns the same instances, which confirms that the renamed fields are wired through.